The two slider handlers in OptionController, one for the graphics LOD setting and one for the main-menu volume, name their float parameter `val`. That name says nothing about where the value comes from. The parameter should be renamed so it is clear it holds the slider's value. Behaviour must stay exactly the same.

Both handlers take a float called `val`. ON_SLIDER_GRAPHIC_SETTINGUI_MAINMENU_HANDLER copies it into `lodfactor` and `LodChecker.factor`. ON_SLIDER_VOLUM_SETTINGUI_MAINMENU_HANDLER copies it into `musicvolumn` and then sets `AudioListener.volume` from that field. The logic is fine; only the parameter name is vague. I'm renaming it to `sliderValue` in both handlers so the two read the same way and tell the reader the number comes from a UI slider.

This is a rename of private method parameters only. Method names and signatures keep their types, so whatever wiring routes slider events to these handlers should be unaffected. That is still worth a quick check, in case anything finds them by reflection or by name. I'm leaving the misspelled `musicvolumn` field and the odd "VOLUM" handler name alone, because renaming them could break callers or serialized data. A test only needs to confirm that moving each slider still updates the LOD factor and the listener volume.